The code that slides the text input panel into view computes a target Y from the screen height and then immediately overwrites it with a fixed value. This leaves dead, misleading code. The animation should stay exactly the same, but the intent should be readable: the panel eases in to a fixed position.

Right now the show routine sets `yfrom` to `Screen.height - 192` and copies it into `toy`. It then overwrites `toy` with 128 on a line with odd indentation. The easing runs from `Screen.height + 256` to `toy`, and the completion callback snaps `_container.y` to `toy`. So `yfrom` and the first assignment do nothing. A reader could easily think the panel lands relative to the screen height when it really always lands at 128. I am folding this into one well-named local, `targetY`, set to 128. Both the easing target and the completion snap use it, so they cannot drift apart.

I am not bringing back the screen-relative value. That would change where the panel ends up, and this is only a cleanup. The start point, the 0.75f duration, the OutElasticTiny easing type, the null check in the progress callback and the `onPressEnter` registration all stay as they are. A check should confirm the container still ends at y = 128 once the easing completes.